The feature-set builder code sets a `Mode` on each feature, using values like On or Disabled, and uses scope values that are not plain ints. The `Feature` class does not support these, so the builders fail to compile. `Feature` needs to accept them while keeping the existing `FeatureMode` behaviour.

Today `Feature` only has a constructor taking a `FeatureName` and an int scope id, plus the `FeatureName`, `RegionScopeId` and `FeatureMode` properties. The builder classes in `FeatureSetList` now set `feature.Mode = Mode.On` or `Mode.Disabled` through a `using static` of `FeatureSetEnums`. Probably some of them also construct features with a `FeatureNameValue` (likely an enum) or just an allowed flag. The `Mode` enum is gaining On, Enabled, Included and Disabled as aliases of Allow and Denied.

I don't want a second source of truth for the mode. So `Mode` is a plain alias of `FeatureMode` over the same `_featureMode` field, and the two can never disagree. The `FeatureNameValue` constructor chains to the int one by casting, rather than duplicating field setup. A static `New(featureName, allowed)` uses scope 0 and maps true to Allow and false to Denied. `AddModeAuto` only overwrites the mode; its name is unclear, and callers still need a look. Tests should check that setting `Mode` shows up in `FeatureMode`, and that `New` gives scope 0 with the right mode for both flag values.